The test suite checks too many internal pieces directly, like the JSON wire reader and the fake service's own calls, rather than what a user does in the app. These tests are wanted to exercise real flows through the main window, so they stop breaking on internal reshuffles.

Today ClientWireTests opens with a fact that parses a hand-written snake_case payload through BeamJson.Read into a TransferInfo. It checks that the unknown direction word "sideways" falls back to TransferDirection.Unknown, that "verifying_integrity" maps to VerifyingIntegrity, and that EnumText yields "over_size_limit". That pins the serializer's exact naming, not anything a user sees. The fake service tests have the same problem at their level. The suite is shifting toward tests that go through MainWindow, like the Transfers page pause and resume, the History search, and sending text to two devices, so I am dropping this low-level check.

The rest of the file stays as it is. DaemonLaunch resolution is about launching the core, not the wire format, so it keeps its test. I still need to check whether the snake_case and unknown-enum fallback reading is exercised anywhere else. If it is not, that behaviour is no longer pinned by any test, and I should decide whether that is acceptable.